The console's scene-loading command fails for scenes that are in the build but not loaded. It looks the index up among loaded scenes, so any index past the loaded count throws. Its reply also prints the array type name instead of the arguments typed. Both should work as expected.

In the command handler, the scene branch parses the first argument into `scane`. It checks it against `SceneManager.sceneCountInBuildSettings` and then calls `SceneManager.GetSceneAt(scane).name`. But GetSceneAt indexes loaded scenes, not build settings. Usually only one scene is loaded, so nearly every valid build index throws despite passing the check. Instead I want the scene's name from its build index: `SceneUtility.GetScenePathByBuildIndex` gives the asset path, and `Path.GetFileNameWithoutExtension` turns that into the name `LoadScane` expects. That keeps the existing name-based loader and does not add an index-based load path. This probably needs a `System.IO` using if the file lacks one. The bounds check stays as it is. Negative input is still not rejected, and that is worth a look.

Separately, the return formats `couts` directly. That prints the array's type name, so I join the arguments with spaces. Tests should run a scene index beyond the loaded count, such as 1 for MainMenu from StartScane, and check that the scene switches. They should also check that the returned string echoes the arguments.